When an act code is entered on the excluded-acts or emergency-acts screens with the activity left blank, the screen fills in "1". The record is still checked for duplicates, and in one of the two screens also stored, under the bare 8-character code padded with a space instead of code plus "1". Typing letters into a decimal field of the prosthesis screen should show "Vous ne devez saisir que des chiffres" and clear the field, not fail. Several screens (exc, urc, dmi, mon, ftn) also have no end-to-end tests. I want these behaviours fixed and covered by tests.

Today, the new-record path of one act screen reads the unique key into sValCle and sNomChampCleUnic before it fills in the default activity. An existing comment says this outright: with an empty activity, the key ends in a space rather than "1". The other act screen has the same ordering around strNewVal[0], which is set before the default is applied. That first value is the stored key, so the record is saved as "ACQK0010 " instead of "ACQK00101". Which screen is exc and which is urc still needs a look, but both follow the same pattern. The fix is to recompute the key right after txtActivite gets "1", in both places. I will also drop the comment, since it describes the bug. I prefer this to moving the defaulting earlier because it leaves the surrounding flow untouched.

The second problem is in IsInteger. It claims to return a bool but throws when Convert.ToInt64 fails. Callers that check it on leaving a decimal field, such as tbxNbProtheseMil1 on the dmi screen, probably expect false so they can show "Vous ne devez saisir que des chiffres" and clear the box. With the throw, the exception escapes the Leave handler instead. Returning false matches the callers, so I change the method and its summary. Other callers of IsInteger may rely on the exception. I still need to check them, but a bool-returning check that throws seems unlikely to be relied on.

I want the test harness to catch these bugs reliably, so it needs two changes. First, response delegates run through BeginInvoke on the UI thread, so a failed Assert inside them does not reach the test as it should. I will collect those exceptions and rethrow them as an AggregateException once the pilot loop ends. Second, after a response the harness forces DialogResult to Cancel whenever the window is still visible. That overwrites an OK set by clicking btnOK on a modal search form, which is still visible while the click handler returns. It should only fall back to Cancel when DialogResult is still None. I also need a Quitter helper that raises OnLeave through reflection, mirroring Cliquer, so that the leave-time validation can be exercised.

For coverage, the data-driven round-trip test gets cases for exc, urc, dmi, mon and ftn. The urc case leaves the activity blank and expects "ACQK00101|3", which pins the key fix. The dmi, mon and ftn cases pin how integer and decimal parts are joined into stored amounts, for example 1250 and 5 becoming 1250500.

A dedicated dmi test checks the reverse path: on update, stored amounts are split back into their parts, so 1250500 shows as "1250" and "500". An empty decimal part is accepted, while "ab" is cleared with exactly one message. Edited decimals are saved again. The test then inserts a row for an earlier period of the same year. It checks that updating yields a single message containing "Vous ne pouvez modifier", and that the grid still lists both rows.

Last, a CCAM search test opens the search form from btnRech and searches "cardio". It expects "1 occurence(s) trouvée(s)", confirms with OK, and checks that txtCodeActe and lblLib are filled. That test only passes once the DialogResult handling respects OK.